The Excel01 export test does not cover the path users actually take. It writes a rules file by hand to a temp folder and types that path into the export dialog. That skips the Excel01 rules editor in the settings window, and it skips the dialog finding the rules beside the part program named by the FileName trace field. A break anywhere along that route would go unnoticed. The test should drive the real flow: edit and save the rules in settings, then export without pointing the dialog at them. It should check that the rules file lands beside the part program and that the right cells are written.

Today `Excel01ExportWritesTheCellsOfItsRules` builds a DataSet with two small tables ("Nome"/"Foglio"/"Cella" and "Foglio"/"Cella Mea") and writes it to a random temp file. In the dialog handler it sets `ComboBox2.Text` to that file, sets `ComboBox3.Text` to the output workbook and presses OK. The only thing this proves is that frmExcel01 can apply a rules file it is handed. It never touches usrE_Excel01. It also ignores where rules live in real use: beside the part program of the FileName trace field, which is where the export dialog should look on its own. So the hand-made file's shape and location can drift away from what the editor produces, and the test would still pass.

The better test saves the rules through the editor. The main-form callback selects `ExportModes.Excel01` in `lstModulesExport`, opens the settings through `PreferencesToolStripMenuItem`, and then exports. The dialog callback now has to tell the two forms apart. For frmSettings, it gets the editor with `Shown(f, "usrE_Excel01")` and sets "Cella" to A1 on the Table1 row whose Nome is 'Part'. It sets "Cella Mea" to B2 on the first Table2 row. It then gives `txtModelName` a path and presses `butSave`. The editor saves only when a template name is set, so the model path is needed even though no file exists there. That is also useful, because the export then has to start a new workbook. For frmExcel01, the test no longer fills `ComboBox2` and only sets the destination, so the dialog has to find the rules by itself.

For the rules to be found, the exchange data needs a FileName trace field that points at a part program. The `Run` helper hard-codes `Exchange` for both `Prepare` and `WriteInspectionsXml`. I'll give it an optional exchange text that defaults to `Exchange`, so the other tests that use `Run` are unchanged. This test passes `Exchange` with a `;FileName;<prg>` line inserted just before `#DIMENSIONS`. The prg path is a random temp name, and the file does not need to exist, since only its path matters for where the rules go.

The asserts should pin down three things. First, `Messages` must stay empty. Second, a file must exist at `Path.ChangeExtension(prg, ".Excel01.xml")`, which proves the editor saved to the place the export searches. Third, the non-empty cells of the output must be exactly "SHAFT-01" and "10.012", which proves that the rules the dialog loaded on its own put the part name at A1 and the measured value at B2.

The merge test in CalcMergeExcel01Tests builds its rules by hand too, so its comment should say plainly that it mirrors how usrE_Excel01 saves them. That file's sample dimension row should also carry realistic values in the nominal, tolerance and measured columns instead of blanks.